The UI scripts are full of throwaway locals that exist only to fetch a component and call one method on it. There are also leftover names like url2, pos2 and testNumber, and casts that do nothing. I want this noise cleaned up so the UI code reads more easily, with behaviour unchanged.

In PRShowCell, the rank button handler fetches PRShowRankView into a local named script, and the only thing it does with it is call InitView(_song). The mission handler follows the same pattern: PRShowMissionPopup goes into a local solely so InitSong(_song) can be called. Each of these locals is used exactly once, so I can chain the call directly onto GetComponent. The result is the same in both cases. If the component were missing, the chained form would throw a NullReferenceException in the same way the local form does.

Other views repeat this pattern, so I'll apply the same cleanup there. PRFriendCell, PRMainView and PRItemsCell have single-use component locals to inline. Names like url2, pos2 and testNumber can be renamed to say what they hold. The redundant casts in PRResultFriendView look like they can be dropped, though I'll confirm GetStatusImage's return type first. There's nothing to test beyond confirming that each popup still opens and gets initialised with the same song.